The Lumberjack Hut test (and the similar camp and mine tests) does not use the game's real effects for the Woodcutters Camp. It writes production bonus and rate values straight into state, calls the storage and perk services by hand, and builds throwaway perk objects. A passing test therefore says little about whether the shipped effects reach the hut. I want the test to apply those content effects the way the game does. It should also cover the parts that are missing today: the bonus's extra goods, perks recorded on the hut itself, and workers hired after a perk is granted.

The current test fakes each effect. It sets `buildingProductionBonus` and `buildingProductionRate` for "Woodcutters Camp" to 1 and calls `GrantBuildingStorageCapacity` with 5. It creates a `VillagerPerkModel` named "Strong Arms" and passes it to `WorkplacesService.AddPerk`. It also builds a `BuildingPerkEffectModel` with a "Sharp Axes" perk and calls `OnApply` on it directly. Each step tests one service hook on its own. None of them checks that a real effect, applied through its normal path, ends up on the hut. The extra-goods part of a production bonus is never checked, and neither is whether a villager hired later picks up the workplace perk.

I'll add a small local helper that looks up `GameHost.Settings.GetEffect("Woodcutters Camp " + name)` and calls `Apply()`, then use it for Bonus, Storage, Workers' Perk and Perk. The expected values come from the content perks, "Woodcutters Camp Know-how" and "Woodcutters Camp Tools". I'll check the building perk through `hut.state.perks` rather than `EffectsService.GetPerksFor`, because the state is what actually persists on the building. The existing checks stay as they are: the "00:05" recipe time, capacity plus 5, and 2 Wood. I'll add two new ones. The hut's production storage should hold 3 Herbs from the bonus's extra good. A worker hired after the Workers' Perk is applied should also carry Know-how.

The Forager's Garden and Mine tests should get the same treatment. The garden takes each node's bonus from its source camp, so it applies the Herbalist's Camp bonus and both camps' storage. The mine test can go further and check that a Deep Mine placed later also gets the perks, and that removing the effects strips them from the buildings and their workers. Its hand-written `RecordingPerk` class is no longer needed. The matching content effects probably have to exist in the test settings, so I still need to check that `GetEffect` finds them.